The win chance in the club's battle menu treats the player unfairly. The player's average skill can be cut down to a whole number, but the rival's average keeps its fraction. Close matchups therefore show the wrong win chance or the wrong favourite. Both averages should be computed the same way, so the percentage shown reflects the real stats.

In Competition_Manager, winChanceMe adds the player's intelligence, genius, rhyming and diction from PlayerManagerInc and divides the sum by the integer 4. winChanceEnemy divides the rival's four skills by 4f. An existing comment already warns about this: if the player stats are ints, the division is integer division, and the average is truncated before it reaches the float. The rival prefabs carry whole averages, such as Bazooka's 6, 5, 7, 6. A player with a slightly higher sum can then look no stronger. That flips the winChanceMe > winChanceEnemy branch and skews procentShance.

The smallest fix is to divide by 4f, which matches the enemy's line, and to drop the stale comment. Casting every field would also work but adds noise. Nothing else in the file needs to change. A test should give the player skills whose sum is not a multiple of 4, for example against Bazooka, and check that the "шаНсы на победу: " text follows the exact average rather than the truncated one.